The doc comments in SqlRestoreRunner keep pointing at an internal plan document, with markers like "plan §2.7", "§8.1", "§12.2" and "§10.3", and at internal work-item codes like "FILE-022". Someone reading the source has no such document and no tracker, so these markers are noise that looks like it should mean something. The same codes turn up elsewhere, such as the HostPlatform summary. I want the comments to stand on their own: take out the references and describe things in plain words ("the restore-test job" instead of FILE-022). Behavior must not change.

SqlRestoreRunner is fully documented, but almost every summary, remark and inline comment ends by citing a section of a planning document. Examples are "(plan §2.7)" on the class summary and the stage banners, "§12.2" on the drop retry budget and the restore wait, "§8.1" on the MOVE privilege check, and "§10.3" and "§7.3" and "§11" on the target-folder and space-check methods. The class summary also says one runner serves "the GUI test and FILE-022". None of these references can be resolved from the code. They date a comment to a document that drifts, and to a new reader they look like required context that isn't there.

The fix is purely in the comments. For each reference I remove the parenthetical or trailing marker, and I keep the sentence around it grammatical. Several comments need slight rewording so they don't leave a dangling dash or comma. One example is "WITH CHECKSUM</c> — plan §2.7). The path is…", which becomes a closed parenthesis followed by a new sentence. Another is "the drop's retry loop keeps its own bounded budget (plan §12.2)", which just ends at "budget". The one work-item code that carries meaning, FILE-022, I replace with a description: "the restore-test job". That keeps the point that the GUI and the scheduled job share this runner.

I considered adding a glossary or a link somewhere in place of the section numbers. I decided against it because the comments already explain the why in full: the 60-second RestoreWaitSeconds, RetryBudgetSeconds, the undo-phase timeout, the VIEW SERVER STATE fallback. The section numbers add nothing beyond that explanation. I also don't restate the numbers as prose. Where a comment mentions "60 seconds", it matches the constant it sits next to, so those stay.

Edge cases for this change are about not dropping content by accident. The comment on DropTestDatabaseAsync says "retrying transient failures for up to 60 seconds (§12.2)". I keep "60 seconds" and remove only the marker. The CHECKDB remarks, the owner_sid explanation in FindLeftoversAsync and the MOVE admin note on the full-restore branch must survive whole. Note that the "Stage 3 — dropping the test database" banner appears twice in the file, once above the drop constants and once above DropTestDatabaseAsync, and both need cleaning. I'm not merging or moving the banners here. That is out of scope.

Other files carry the same markers. The HostPlatform enum summary calls itself "a FILE-022 check line", and that becomes just the platform description. Other files in the project probably have similar references, so I'll search for "plan §", "§" and "FILE-0" across the solution so the cleanup is consistent rather than partial. I'll check any localization resources or user-facing strings separately. Those would be behavior changes and need more care, but the edits in this file touch only comments.

No code paths change, so there's nothing new for a unit test to assert. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well-formed (cref targets like DropTestDatabaseAsync and RestoreMove still resolve). If anything is worth pinning down, it is a repository-level check that source comments contain no "plan §" or FILE-nnn markers, so they don't creep back in. That is optional and would go into whatever lint step the project already has.